The [ForeignKey] attributes on the applicant attachment entity name tables such as "Applicants", "AttachmentTypes" and "ExpiryTypes". EF Core expects a navigation or property name there, so mapping these relationships breaks or goes wrong. Each key needs to link properly to its navigation.

In this entity, ApplicantId, AttachmentTypeId and ExpiryTypeId carry [ForeignKey] with pluralised table names. On a foreign-key property, EF Core reads that string as the name of the navigation property it pairs with, not as a table name. The class has no property called "Applicants", "AttachmentTypes" or "ExpiryTypes", so model building probably fails or leaves the relationship unconfigured. The fix is to point each attribute at the navigation that sits right below it: Applicant, AttachmentType and ExpiryType. Using nameof would also work, but plain strings match how the rest of the model is written.

The same mistake appears across the model: guardian attachments, applications, states, cities, staff and others. It needs fixing everywhere, not only here. Where two keys point at one table, such as FromApplicationStatus/ToApplicationStatus or Staff/AssignedByStaff, each attribute must name its own navigation, or the two relationships get mixed up. A test should build the model and check that each foreign key maps to the navigation it was meant for. The migrations probably need a look as well.